The server-list parser still uses the old property names for a server's addresses and a country's servers. The data classes now expose these collections under new names, so this code no longer compiles. It should build again against those classes and group servers into countries exactly as before.

The parser reads the servers XML. For each server it collects every IPADDRESS value, trimmed, into the server's address list. A server with no address is dropped. Each remaining server is filed under the key whose nations hold its name: it goes into that key's existing country if there is one, or into a new Country that is added to the collection. The Server class now exposes its addresses as IpList, and Country exposes its servers as Servers. The old IPAddressList and ServerList names no longer resolve, so this file breaks the build. I am only renaming the four uses, not adding aliases on the data classes, so there is a single name for each collection.

The behaviour must stay exactly the same. That covers the zero-address check, and it covers the quirk that a nation listed under several keys adds the same server to each of them. The new service test already pins this down. It checks that servers land under Europe and Asia in order, that trimmed country names still match, and that an unknown country and an address-less server are both left out. I still need to search the rest of the project for other uses of the old names.